The Customize User Interface window now exists, yet its entry points still go through an optional hook. They fall back to printing "not in this build yet" when nothing answers. The toolbar, tool palette and quick properties launches print that message too. CUI and these launches should open the window on its customize page. Dropping toolbar buttons should say plainly why it cannot work.

Today Open calls OpenWindow, which is declared as a static partial void that passes back an opened flag by ref. If no part of the class implements it, opened stays false and NotBuilt writes "The Customize User Interface window is not in this build yet." to the editor. The window's part now implements OpenWindow, so the hook and the flag no longer serve a purpose. That part sets opened to true before it builds the MainForm. Keeping the partial method would also let a missing implementation fail silently. A plain static method fails at compile time instead, which I prefer. So I make OpenWindow an ordinary static method in the window's file, and Open just forwards to it.

Removing NotBuilt affects its other callers in the bridge file. InitForCustomizeToolbar, InitForCustomizeToolpalettes and InitForCustomizeQuickProperties should call CUICommand, which opens the window on the customize page. They ignore their arguments for now. HandleDropToolbarButtons should keep a message, because the host shows no toolbars. That message should say so, not blame the window. The summary comment there needs updating too. A test should check that CUICommand reaches OpenWindow with CustomizeTab and that no "not in this build yet" text is printed.